The portlet provider code, and several other server components, still refer to the old scattered constant groups: state types, state visibility, session interface IDs, HTTP request techniques, gadget capabilities, object types, community access levels and the generic success code. We want all of them to use the single shared set of portal enumerations the rest of the server is moving to. The two parallel vocabularies make the code harder to read and keep in sync. Nothing should change at runtime: the same modes, states, capabilities and result codes must reach callers as before.

The provider reaches into at least nine legacy constant groups. The request-only state mode check comes from IPTStates_Types, and the visibility for request-scoped state entries from IPTState_Visibility. The HTTP session global object ID comes from IPTSessionInterfaces_Serializable. The success code comes from PTConstants, and the fragment type written into aArray[0][0] from IPTHTTPRequest_Techniques. The capability switch uses PTGadgetProviderInterface_Capabilities, the gateway redirect flag an AppDataState enum, and the community checks IPTObjectTypes and IPTCommunity_AccessLevel. The other components being converted along with this file do the same with their own legacy names. I want each of these to use its counterpart in the shared PT_* enums: PT_STATEMODES, PT_GLOBALOBJECTS, PT_RESULTCODES, PT_MARKUP_FRAGMENT_TYPES, PT_GADGETPROVIDER_CAPABILITIES, XPBOOL, PT_CLASSIDS and PT_ACCESS_LEVELS.

This has to be a value-preserving rename. Each comparison and argument keeps the int cast it has now. The request state mode check, the error message text, the early throw and the success return all keep their structure; only the constant they name moves. I do not want to wrap the old names in aliases or add a mapping layer. That would keep two vocabularies alive, which is the thing we are trying to end.

Some pairings need care because the names do not obviously line up. The request-state Add calls now pass PT_STATEMODES.PT_STATEMODES_REQUEST as the visibility argument, so its numeric value has to equal the old PT_VIS_REQUEST. If it differs, the request chain, the second chain and the "RemoteServer_" marker would land at a different scope, and portlets on the same page would no longer share them. The capability cases are riskier. PT_CAP_NO_EXPAND_COLLAPSE becomes PT_GADGETPROV_ALIGNMENTSUPPORT and PT_CAP_NO_PREFS becomes PT_GADGETPROV_PERSONALIZATIONSUPPORT, and the old and new names suggest different meanings. I still need to confirm the values match, and that they stay distinct so the switch compiles. The case bodies keep using IPTGadgetProvider_Capabilities, so what each case returns does not change. The same check applies to XPB_TRUE against the old allow-redirects value, PT_COMMUNITY_ID against PT_CLSID_COMMUNITY, PT_ACCESS_LEVEL_EDIT against PT_COMMUNITY_EDIT, and PT_MARKUP_FRAGMENT_TYPE_FINISHED against PTC_TECHNIQUE_ON_CLIENT.

One local needs a new name as well. In the CSP 1.2 block, the "RemoteServer_" key is held in a variable called sKey. Later in the method, another sKey holds the stored request key, such as "123+1", that GetHTMLText rebuilds. Renaming the first one to sServerKey keeps the two keys apart, and probably avoids a C# name clash between the nested and enclosing scopes. The marker string and its Exists and Add usage stay the same.

Other files change in the same way. The property code moves from API.PROPTYPE_* and OpenBizInterface result codes to PT_PROPERTY_TYPES and PT_RESULTCODES. The search indexer moves from PTResult and SERVER_CONFIG_ID to PT_RESULTCODES and PT_SERVER_CONFIG_SETTINGNAME. The community invitation code moves from IPTAccess and PortalExceptions to PT_ACCESS_LEVELS and PT_RESULTCODES. Any remaining references to the old groups should be searched for, so the legacy enums can eventually be dropped.

Tests should pin down behaviour rather than names. BeginProcessing should still reject any non-request state mode with the same message, and still return success. The first portlet for a remote server should still set the marker, and later ones should still go to the second chain. GetHTMLText should still report the same fragment type. Each capability input should map to the same capability mask as before. The external redirect branch and the community edit check should decide exactly as they do today. A small assertion comparing each old constant's integer value with its new one would catch any mismatch directly.